In the Periodic Messages window, choosing "Group" in a row's Options drop-down should open the group file picker. Under Mono it never does. The picker is only opened from the handler for the grid's dirty-state change, and Mono does not raise that event, so the row keeps its typed message text and no file is ever chosen. A second problem affects every platform: double-clicking the file cell of a Group row to pick a different file can lose the choice, because the cell's old text overwrites the chosen name when the edit ends. Both ways of choosing a group file should work on Windows and on Mono.

Today the handler that watches the dirty state of periodicMsgView commits a column-0 combo change at once. Then, if the value is "Group", it shows loadGroupFileDlg and writes the file name into column 1. That depends on the grid raising the dirty-state event. Mono never raises it and only commits the combo when its edit ends, so the picker never appears there.

The fix is to open the picker from the point where the value actually lands, which is the CellValueChanged handler. That handler already switches on the column index and handles column 3 (enabled). I'll add a case for column 0 that shows the picker when the value is "Group". On Windows the dirty-state handler still calls CommitEdit, which raises CellValueChanged right away, so behaviour there stays the same. On Mono the same case fires when the edit ends. I'm choosing this over reproducing the dirty check somewhere else for Mono because it gives a single path for both runtimes.

One edge case matters here. CellValueChanged is also raised when rows are added with their values, outside edit mode. A saved row that is already "Group" must not pop up a picker then. So the new case only acts when periodicMsgView.IsCurrentCellInEditMode is true. For the double-click handler, the file cell is already in edit mode from its first click. If I set column 1 while that edit is still open, ending the edit later writes the old text back over the new name. So I'll call EndEdit after the dialog closes and before assigning the file name.

The test should walk through what a user does. It types a row and enables it, as it does now. Then it picks Group in the Options combo and answers the picker with a temporary file, and asserts that column 1 holds that path. Under Mono the window's first combo edit ends immediately and makes row 0 current, so the test clicks the cell twice, as a person would. Next it clicks the file cell, double-clicks it, and answers with a second file. After that it re-enables the row and checks that the group's frames go out: between 2 and 10 received rows on COM3 starting with "51 01 23 77". It also checks that column 1 still holds the second path after EndEdit, which pins down the overwrite fix.

The picker is answered through the existing dialog-answer helper by setting FileName on loadGroupFileDlg and clicking the dialog's accept button. The two temporary files must be deleted in the finally block. The test name should also change to describe the new flow: a row is typed, then a group is picked.